In Modbus ASCII mode, the reply check recovers the function code wrongly from the frame that was sent. It handles the already-converted ASCII frame as if it were RTU, so valid replies can be checked against the wrong function code. Also, the error code attached to a CRC failure is taken from an arbitrary byte. ASCII replies should be matched correctly and CRC errors reported consistently.

In ASCII mode, Execute converts the RTU command with TransRtuToAsciiPackCommand and sends those bytes, so result.Command.Data already holds the ':' hex LRC CR LF frame. AnalyseResult then calls TransRtuToAsciiPackCommand on that frame again. That function drops the last two bytes as if they were a CRC, computes an LRC over ASCII characters, and hex-encodes the result. The `command` it produces is not station, function code and data, so the function-code check runs against garbage. The comment in Execute even says both places must use the same conversion, which is exactly the mistake. The correct step is TransAsciiPackCommandToRtu, the same call already used on result.Data. It gives back station, function code and data without the LRC. Because we built the sent frame ourselves, the empty-array case for a malformed frame should not arise. I also reword the comment so it no longer claims the conversions must match. I still need to look at how `command` is indexed further down, to make sure nothing expects a trailing checksum.

For the CRC failure, the code currently uses returnValue[8] only when the frame is longer than 8 bytes, and returnValue[1] otherwise. Index 8 has no fixed meaning in a Modbus frame. Index 2 is the byte right after station and function code, so I use returnValue[2] when the length is over 2, and fall back to [1] as before. Tests should cover three things: an ASCII read whose reply matches passes the function-code check, a mismatched function code is rejected, and a corrupted RTU reply reports byte 2 as its code.